Relation listing for engineering tags can only be narrowed to one relation type (RelTypeID) or to one relation category. A report export has to list the relations of several chosen relation types at once. Today that means one query per type, or getting everything and filtering afterwards. The relation list query should accept a comma-separated RelTypeIDs key and return only relations whose type is among those given. Existing filters must keep working alongside it.

GetList in ec_enginedata_relBLL parses queryJson and builds a ProjectDb query with WhereIF filters. There is one for an exact RelTypeID, and one for RelType, which resolves the category to the matching RelTypeIDs from ec_reltypeEntity and uses Contains. It also filters by either end or by a specific end. Nothing accepts a set of type ids chosen by the caller. The report export needs exactly that: "only the chosen relation types".

I'll read RelTypeIDs as a comma-separated string. I'll split it with the existing ec_objecttypeBLL.Ids helper rather than write a new split here. I still need to check how that helper treats a null or empty input and stray blanks, since I pass q["RelTypeIDs"]?.ToString(), which can be null. The new filter is one more WhereIF, guarded by typeIdList.Count > 0 and using typeIdList.Contains(x.RelTypeID). This mirrors the RelType filter, so it should translate to an IN clause. An absent or empty key leaves the query unchanged. The filters are ANDed, so RelTypeIDs combined with RelTypeID or RelType narrows further and never widens. The summary comment on GetList should list the new key.

The test should create relations of at least two types, one of them a user-saved type like 控制 and one another type such as "rt-01". It should then ask for only some of them and assert that relations of the other types are left out. A case without RelTypeIDs should still return every relation. The report export endpoint that passes this key needs changing too, and probably lives elsewhere.